When a create-permission request arrives over a TCP connection, the before/after create-permission events are raised with the UDP protocol type. Event handlers that filter or log by transport therefore see the wrong protocol. The events should report TCP for TCP-originated requests.

In the TCP request-handling path, the create-permission branch builds the event args with a CreatePermissionInfo and calls Server.RaiseBeforeEvent and Server.RaiseAfterEvent with ProtocolType.Udp. The debug log right after says "Processed TCP create-permission request", so this path is clearly TCP. The Udp argument looks like it was carried over from the UDP handler and never adjusted. The server event args expose a ProtocolType property, which is probably filled from this argument. Subscribers that branch on it, for example to cancel only TCP permissions, would make the wrong decision.

The fix is to pass ProtocolType.Tcp to both the before and the after call. Changing only one would leave the pair inconsistent for a single request. The processing call and the cancellation flow through Cancelled stay as they are. I should still look at the other request branches in this TCP handler (allocate, refresh, channel-bind, send) to see whether they carry the same mistake. A test should send a create-permission request over TCP and assert that both events report ProtocolType.Tcp.